Linked banners in outgoing HTML mail always point their image at a localhost address, whatever the site is configured for. Recipients outside the server can't load those images. The image URL should instead follow the Banner URL set in the global configuration, so that changing that setting changes where linked banner images are served from.

Right now the LinkedBannersUrl property returns a hardcoded localhost banners path. LinkedBannerTemplate and its no-link variant take their image src from it, so every linked banner carries that host no matter how the site is set up. The global configuration already has a BannerUrl setting, read through ICampaignServices.GetGlobalConfiguration(). The property should return that value via Configuration.IMDBClient. That is better than a separate app setting because it keeps one source of truth that admins already edit. It means a configuration fetch each time the property is read. That is probably fine at this volume, but it's worth a look if it becomes hot. The value is used as a prefix with the file name appended, so it presumably needs a trailing slash. The template comment should stop calling the URL "absolute", since it now depends on whatever is configured.

The test should set BannerUrl to a distinct value and build a Top, single-ad LinkedBanner adset with a link. It then asserts that the HTML body contains the anchor with the image src formed from the setting plus the file name. It must restore the original configuration in a finally block so other tests don't see the change.